Car plates today are all generated as "DR-" followed by the part serial, so they look nothing like real licence plates. Each new car should get its own plate of three letters, a dash and three digits. The mission test should also confirm that the plate and the car's garage stats show up correctly after a race.

CreateCar gives every Stats component a plate built as "DR-" plus the four-digit serial. That keeps plates distinct, but the format is clearly artificial. I am switching it to three random capital letters, a dash and three random digits. Random drawing no longer guarantees that plates are distinct the way serials did. The ads test in the other file now asserts that every bought new or used car gets a plate it has not seen before. That will catch a collision within one test run, though it is probabilistic rather than a hard guarantee. The doc comment on CreateCar has to stop promising a plate made from the serial.

In the mission test, after the completed-race assertions, I want to pin several things down. The Numberplate's TextMesh should match ^[A-Z]{3}-[0-9]{3}$. The notepad's License_value label should equal that same plate. Then I escape twice, go through RaceMenu/Garage and GarageMode/Main/Button_Car, and check the car card. Mileage should parse, with invariant culture, to between 1.2 and 3 km. TopSpeed should be between 60 and 300. Those ranges are loose on purpose so the test is not fragile. I still need to check that the two escapes really land back on the race menu.